BaseMildReinforcement.Interpolate stores the new object in a temporary local and then returns that local, which adds noise to an otherwise simple method. Please tidy it so the result is returned directly, leaving behaviour and the public signature exactly as they are.

Right now Interpolate builds a new BaseMildReinforcement with an object initializer. It interpolates Area and Diameter through Interpolation<double>.Interpolate, interpolates Steel through this.Steel.Interpolate, and copies BarType from this. The result goes into a local named temp, which is returned on the next line. The local is never read or changed in between, so it does nothing. Returning the initializer expression directly keeps the same construction order and the same values. Nothing else needs to change, because the signature and what callers receive stay the same.

I'm not restructuring anything beyond that. For example, I'm not pulling the per-property interpolation out or changing how BarType is chosen, since that would change behaviour and isn't what this tidy-up is for. Any existing tests of Interpolate should pass unchanged. If I add a test, it should check that Area, Diameter and Steel take the interpolated values and that BarType comes from the calling instance, not from val2.